In the UI controller branch that handles iconID 0, the first friend's record sits in a local named `fd`. That name is opaque and makes the head-image logic harder to read. Give it a descriptive name, with no change in behaviour.

When iconID is 0, the code fetches the friend at index 0 from DynamicData into a variable called `fd`. It checks that this is non-null and that its fb_id is non-empty and longer than 3 characters. If so, it sets topFace's head image from that fb_id; otherwise it falls through to the else branch. The two-letter name says nothing about what it holds, and it appears five times in a short span, so I'll rename it to `friendData` to match its type.

This is a pure rename within one block, so the null check, the empty-string test, the length comparison and the SetHeadImage call all stay exactly as they are. I need to confirm that `friendData` doesn't already exist in the enclosing method, or it will clash. No other file references this local, so nothing else has to change. A test would only need to confirm that the head image is still set for a friend whose fb_id is longer than 3 characters, and skipped otherwise.